When a receiver sends the quarterback a "pass to me" request, the quarterback throws to a random receiver anyway. The requested target is recorded and then thrown away. The QB should throw to whoever asked, and pick a random receiver only when nobody did. There is also a separate problem in computing where a throw line reaches the side boundary. That calculation treats the field as centred on x = 0 and ignores where the throw starts, so landing points come out wrong whenever the QB is off-centre or the field is not centred. Both bugs make passing behave unpredictably.

Right now QBPassPrepareState handles MSG_PASS_TO_ME by setting owner.wantedPassTo to the sender and moving to QBPassState. QBPassState.enter then assigns wantedPassTo again, unconditionally, from a random index into team.ballReceivers. The comment in the prepare state already admits this. The fix is to pick randomly only when wantedPassTo is null, so a request survives into the pass. I still need to check where wantedPassTo gets cleared after a throw or when the state is left. If it stays set, a stale target from an earlier play would block the random pick next time. The random path keeps its current behaviour, including throwing on an empty receiver list.

The second bug is in getHitBoundryPos. For both the positive and negative x branches, the distance along x is taken as boundry.width * 0.5. That is only correct if the ray starts at the Rect's centre in x. The real distance to the side line is boundry.xMax - startPos.x when heading toward +x, and startPos.x - boundry.xMin when heading toward -x. Dividing by the cosine of the angle to the axis then gives the distance along the ray, the same as now. I prefer this over shifting the Rect to be centred, because it uses the Rect's real edges and works for any start position.

For edge cases, near 90 degrees the cosine goes toward zero and the distance blows up. The existing code already uses the z hit in that case, and that stays. If startPos lies outside the Rect, the new distance turns negative. That is probably not reachable in play, but it is worth keeping in mind. The summary comments on QBPassState and on getHitBoundryPos should be updated to match the new behaviour.

Tests should cover three things. First, a MSG_PASS_TO_ME request leads to a throw at that sender. Second, a null wantedPassTo still picks from ballReceivers. Third, getHitBoundryPos returns a point with x equal to xMax or xMin for a ray from an off-centre start, heading in each x direction, inside a Rect that is not centred.